Across the selbeZa classes, type codes such as matCsi.csiCalcQlim and matCsi.csiCombinazioneGEO are wrapped in explicit (int) casts wherever they are returned from csiType() or passed to list selectors and lookups. The casts are noise. The code should read plainly without them, and behaviour must stay the same.

In this class, csiType() returns (int)matCsi.csiCalcQlim. The Combinazione editor calls csiActionCommand.SelectByListEditor with (int)matCsi.csiCombinazioneGEO as the type argument. The same pattern shows up in sibling classes: csiObjectsCode, csiTypeCode, csiIcons.Enum, coObjectType and enumCsiType values are all cast to int before they reach csiType(), getIcon(), SelectByListEditor, getObject or getStatisticData. Those holders are probably meant to be int constants now, or to convert implicitly, so the cast adds nothing.

I'm dropping the casts rather than changing the method signatures to take enum types, because the overrides must keep returning int. That only compiles if matCsi members are already int-typed or implicitly convertible to int. Before touching anything I need to confirm their declarations. If they are still a real enum, the cast is required and removing it breaks the build. After the change, a test should check that csiType() still returns the same numeric code, and that Combinazione selection still lists csiCombinazioneCaricoGEO items.